When a support on a 2D member is read back from BimPlus into the analysis model, the translation stiffness values along X, Y and Z are not turned into proper stiffness quantities. The platform keeps them as plain numbers, and the model needs them as pressures in a known unit. Reading them back should give the correct stiffness. A missing value should stay missing, so round-trips keep the data intact.

In this reverse profile, the member is resolved by name from Member2DVaryingName or Member2DName. The flat fields TranslationXStiffness, TranslationYStiffness and TranslationZStiffness are then fed straight into TranslationX.Stiffness and its Y and Z counterparts through ForPath. On the model side those stiffnesses are UnitsNet Pressure values, but the source fields are nullable doubles with no unit attached. AutoMapper has no sensible way to turn a bare double into a Pressure, so the translation stiffness does not come back as the number that was stored.

I plan to build the Pressure explicitly with Pressure.FromMeganewtonsPerSquareMeter when the source has a value. When it has none, I return a typed null, which keeps an unset stiffness unset instead of forcing it to zero. MN/m² is probably the unit the forward direction writes. I still need to check that, because a mismatch would silently scale every value. I am not adding a global double-to-Pressure converter. Other profiles convert flat doubles to quantities in different units, for example ForcePerLength in MN/m for subsoil, so a blanket converter would have to guess the unit. An inline conversion at each path keeps the unit visible where it applies. The rotation stiffness paths use different quantities, and I am keeping them out of this work. Whether they need the same treatment still needs a look.

A test should map a source with each translation stiffness set and assert the Pressure in MN/m² matches. It should also check that null sources give null stiffnesses, and that a forward-then-reverse round-trip preserves the values.